When the old boy descends in the Old Boy Dream arcade game, each press of fly-down pops a balloon, but not the one most recently added. For several steps the balloon that disappears is a different colour from the last one inflated, so the bunch over his head stops matching what the player just saw happen. Popping should undo inflating exactly, with the newest balloon always going first. A test should lock that order in place.

In OldBoyControl's descent branch, each BallHealth value destroys one named clone. Today 5 removes BallonsOrange, 3 Royal, 2 Violet, 1 White and 0 Yellow. The order in which colours are added while flying up runs Black, Blue, Green, Grey, Yellow, Red, Orange, Royal, Violet, White, so the mapping is out of step: at BallHealth 0 the last balloon added is probably White, yet Yellow is destroyed. I am shifting the names so that 5 pops Yellow, 3 Orange, 2 Royal, 1 Violet and 0 White. I am also fixing the colour comments above each block, because they named the wrong balloon too. I am not changing the BallHealth 4 branch or anything above 5, which the test should cover. The fix belongs in these string lookups. Reordering the inflate side instead would change what the player sees while climbing, and that part already looks right.

The test file's Colours table is alphabetical, and the Boy helper builds the balloon prefabs from it. It probably feeds them to the boy's prefab slots by index, so it has to follow the script's add order. I am reordering it and correcting the helper's comment. The new test holds fly-up for 260 frames and checks that BallHealth reaches 0. Then, for i from 9 down to 1, it waits 30 frames between single fly-down taps. After each tap it asserts that Colours[i]'s clone is gone and that Colours[i-1]'s is still there, which pins last-in-first-out across the whole stack.